Filenames for messages exported from a PST are built wrongly in a few places. The sender and message-ID parts are never trimmed, so leading and trailing whitespace from those fields ends up in the output name. In one branch the timestamp part also leaves out the minute. Exported filenames should be clean and should carry the full date and time, so names are predictable and less likely to collide.

In the filename code, `filename2.Trim()` and `filename3.Trim()` are called, but their results are thrown away. Strings are immutable, so `Trim` returns a new string and leaves the variable as it was. Whatever whitespace is around `dmm.From` or `dmm.MessageId` goes on through the character replacements and into the final name. The fix is to assign the result back, the same way the `Replace` calls right below already do. Separately, in the branch where `completedTaskCount == 10`, the timestamp goes straight from `mm_Hour` to `mm_Second`. Two messages in the same hour with the same seconds value would get the same name. I add `mm_Minute` with the same separator from `Bootstrap.StringTable.Get(21846)`, in order between hour and second. The `else` branch probably builds its own timestamp, and I still need to check that it includes the minute as well.

A value that is only whitespace still passes the `Length > 0` guard, because the guard checks the untrimmed string, and it then trims to empty. Whether an empty part matters downstream still needs a look. Tests should check that padded sender and message-ID values come out trimmed, and that the count-10 name includes the minute.